This interfacing class for advance shipping notices carries several pieces of needless ceremony that make it harder to read and review. One example is building a list only to copy the result of a directory listing into it and turn it back into an array. Others are dictionaries that are created and then overwritten straight away, and nullable integers that are run through a conversion helper even though they are already of the right type. The goal is to tidy these spots so the code says what it means, with no change in behaviour.

GetFiles makes a List<string>, adds the output of Directory.GetFiles(inputPath, "*.xml") to it, and then calls ToArray. Directory.GetFiles already returns a string[] with those same entries in the same order, so returning it directly is equivalent and skips a copy. In the import method, dictNumentry starts as a new Dictionary that I expect the DocNum-to-DocEntry translation to replace before anything reads it. I need to check that every path assigns it before first use. If one does not, the compiler will flag an unassigned local once I drop the initializer, and that error is what I want to see. dictItemInfos is created empty and then overwritten on the next line by itemProv.GetCachedItemInfoInDictionary, so I can merge those two lines into one declaration with the call as its initializer.

The two luid lookups wrap resultSet.GetTypedValue<int?>("InternalKey") in Convertor.ConvertToInt32Nullable. The value is already int?, and luidKeyMaster and luidKey are nullable too, since the code later checks luidKeyMaster == null. I will assign it directly. The one risk is if ConvertToInt32Nullable does something more than pass the value through, such as turning 0 or DBNull into null, because the null check that creates a new LUID depends on it. I need to read the helper before removing it. If it does anything beyond returning its input, I keep the call. I am not replacing any of these with a different collection type or LINQ pipeline, since that would be a redesign rather than a cleanup.

There is no new behaviour to test, so the existing tests should still pass. A focused test could check that GetFiles returns only the .xml files in a folder. Another could check that an import with an existing InternalKey reuses that key, while a missing row still creates a new LUID.